The multiplier picker window has fallen behind the rest of the game code. It still reads the current multiplier, the player's level and the list of multipliers through the old player object and old data and logic accessors. Other screens and the main start-up logic now use the current player record and renamed members. The window needs to follow them so the project builds again. It should open, list, highlight and lock multipliers exactly as before, and it should read and write the same multiplier state as every other screen.

Here is what the window does now. `Init` builds one grid item per key of `DataManager.Instance.RatioDict`. Each item is named after its multiplier. Picking an item first compares the clicked name against `Global.Instance.Player.CurRatio` and checks `MainLogic.Instance.IsChangeRatioLocked`. If either is true, the window just closes. Otherwise it stores the new multiplier and refreshes the main UI and the grid. For multipliers above 1 it shows the cost/reward warning with the value, and for every new pick it then calls `ChangeRatioReduceSendTime`. The refresh shows keys that fall between the weapon's `MinRatio` and `MaxRatio`, both ends included. It highlights the current one. An item is unlocked when the player's level reaches `GetRatioUnlockLevel(key)`, or when it is the lowest in-range entry.

The cause is a migration that this window missed. `MainLogic` now takes its player from `Global.Instance.newPlayer`. `UI_Main` reads `newPlayer.level`. Other code reaches the logic singleton as `MainLogic.instance`. This window still goes through `Global.Instance.Player`, `MainLogic.Instance`, `RatioDict` and the capitalised weapon range fields. So it either no longer builds, or it touches a different object than everyone else. A multiplier stored on a player object the rest of the game no longer reads would be a silent bug. It has to live on the current player, which I take to be `newPlayer.weaponRatioAttrib.currentRatio`.

One alternative is to leave the window alone and add forwarding properties on `Global` and `DataManager` with the old names. I'd rather not. That keeps two spellings for the same state. The surrounding files are being moved onto the new accessors directly, so a shim would only put off this edit. I'll rename the accesses in place and leave the logic untouched. The comparisons, the `(int)` casts, the inclusive range check, the `num == 0` rule and the warning text all stay the same. Accessors that other files already use in the same form stay as they are: `UI_Main.Instance`, `UI_MessageBoard.Instance`, `DataManager.Instance` and `WeaponManager.Instance`.

There are edge cases to keep. Picking the current multiplier, or picking while changes are locked, must still only close the window. Multiplier 1 must not trigger the warning. The grid items are found by `FindChild(key.ToString())`, so the keys of `ratioDictExp` need to match the old dictionary. If a key exists in the refresh loop but was never built in `Init`, `transform` is null and the refresh throws. I'll check that the two dictionaries agree. `Init` still never clears the grid, so calling it twice still adds duplicate children. That is out of scope here.

Several other places need to line up or need a look. `DataManager` has to expose `ratioDictExp`. `WeaponProp` needs `minRatio` and `maxRatio`. The player record needs `level` and `weaponRatioAttrib.currentRatio`, and `MainLogic` needs `instance` with `IsChangeRatioLocked` and `ChangeRatioReduceSendTime`. `UI_Main.RefreshCurRatio` probably reads the multiplier too. It should read the same field, or the label will not match the selection.

A test should cover the following. Picking an unselected, unlocked multiplier above 1 updates `currentRatio`, highlights that item and shows the warning. Picking 1 updates the value without a warning. Re-picking the current value, or picking while locked, leaves the value unchanged. After a weapon change, only keys inside the weapon's inclusive range are active. The lowest of those shows unlocked even at a low level.